The task list that arrives from the server cannot be shown yet. Each task record is read as only an optional trailing blob, so the task panels have no way to tell which task it is, how far along it is, or what state it is in. Read those values so each task can be matched with its table row and displayed.

Right now TaskInfoData reads and writes only optionalSize and then optionalData, and the data goes into optionalData only when the size is greater than zero. That leaves no task id to look up a TaskTemplateVO by, and no progress or state for the panels to display. The new task data center builds on this record. It pairs each record with its template through task.taskId and skips any record that has no table row, so the id has to be a real field on the record.

I'm adding taskId, progress and state as ints and reading them ahead of the optional block. Write mirrors Read in the same order, so a record still round-trips the same way. The guard that writes a zero size when the optional data does not match stays as it is. The field order and widths have to match the server's layout for GC_Task_AllTaskList exactly, and I still need to check that against the protocol. A round-trip test should cover these cases: the three ints come before optionalSize, a record with empty optional data, and a record whose optional data length does not match its size.